In the alleles grid, right-clicking a cell outside edit mode highlights that cell, but the grid's current cell stays wherever it was before. Context-menu actions can therefore act on a different cell than the one the user clicked. Right-clicking should make the clicked cell current as well as selected.

Right now _dgvAlleles_CellMouseDown does the following on a right-click. When there is a current cell, that cell is not in edit mode, and the click lands on a real cell (both column and row index above -1), it calls ClearSelection and sets Selected on the clicked cell. That gives the user visual feedback only. CurrentCell is never moved, so anything that reads CurrentCell probably still sees the previously focused cell. Those readers are likely the context menu handlers or the grid's own keyboard handling. The highlight and the target then disagree.

The fix is to assign CurrentCell to the clicked cell after clearing the selection and before marking it selected. I keep the explicit Selected assignment, because the selection mode may not select the cell on its own. I set it after the assignment so that the clicked cell reliably ends up highlighted. Assigning CurrentCell can fail, for example if a row validation handler cancels, so that case still needs a look.

A test should right-click a cell other than the current one and check two things: CurrentCell equals the clicked cell, and that cell alone is selected. It should also check that header clicks and clicks while a cell is in edit mode leave things unchanged.